The dungeon set's record for the local player's secret stage carries a name, `secretDungeonClear`, that suggests it only tracks whether a stage was cleared. In fact it holds the whole local secret-stage entry: id, fragment resource, stage, open level, open state, close time, clear and attend flags, and owner. The misleading name makes the packet handlers that fill it, and the popup that receives it, harder to read and maintain. The record should have a name that says what it is. Behaviour, packet parsing and what the UI receives must not change.

Right now the secret-stage list handler sets `secret_stage_close_time`, then calls `ClearAll()` on `Game.dungeonSet.secretDungeonClear` and assigns `UserStat.MyStat.Userid` as its owner. It then loops over `secret_stage_list`, skipping anything that is not an object and writing each entry's fields into that one record. `UpdateStruct()` runs once after the loop. The open-stage handler does the same clear and owner assignment for `open_secret_stage`, forces `isClear` to false, and calls `UpdateStruct()`. If the ready popup is the top sub-state, it passes the record to `SecretDungeonUIPopupState.StateChangeBySecretStageClear`.

The only problem is the name. "Clear" describes one flag out of about nine, and a reader of `StateChangeBySecretStageClear(Game.dungeonSet.secretDungeonClear)` could think only clear status is passed along. I'm renaming the field to `localInfo`, which says it holds the local user's info. Nearby code has other unclear names that get the same treatment: `fam()` becomes `backupInitialParty()`, and opaque members on the current dungeon and stage become `category` and `adventure_point`. I'm keeping this a pure rename, not a restructure. I'm not introducing a per-stage collection or reordering the `ClearAll`/`UpdateStruct` calls, because any behavioural change to how the list fills the record deserves its own review.

The field's declaration on the dungeon set has to be renamed too. Both packet handlers and the popup call need updating. Every other reader of the old name still needs a search before this builds, probably including the secret dungeon UI and whatever reads the record after `UpdateStruct()`. Any serialized or reflected access by string name would also need a look, since the compiler won't catch it.

A test should show that parsing is unchanged. After a list reply, the record's `userID` is the local user's id and its fields match the entry the loop wrote last. Non-object entries are still skipped. After an open reply, `isClear` is false no matter what the reply holds. When the ready popup is on top, the popup receives the same instance that `Game.dungeonSet` holds.